After a project with compare columns is saved and reopened, the columns do not come back as they were. The file keeps no base year per column, so reloaded columns show wrong economic results. Reopened columns should match what was shown before saving.

The compare builder in modCompare passes each column's .iBaseYear straight to RunWith and prints it in the Base Year row. The project file stores no base year for a compare column, so a reloaded column probably carries -1. That -1 then reaches RunWith as the base year and shifts NPV, Site Value and IRR, and the row shows "-1". The existing round-trip test in CompareTests only checks "Final Harvest Age", so it never catches this.

I'll treat -1 as "use the economics' own", substituting eco.cInfo.AgeAtBaseYear before RunWith. I won't add a base year to the file format. This follows the convention the column already uses for dOAF1 and dOAF2, where -1 means the default and the value is shown in brackets. The resolved base year is needed before RunWith, so it moves up from the later Site Value declaration. It also goes into the Base Year row, wrapped in brackets when the stored value is -1. The test should compare Final Harvest Age, NPV, Site Value and IRR before and after reload. It should also assert that the Base Year row reads "[0]" for both columns.